Creating a steel girder whose series and size give no cross-section in the steel-section tables must be refused with a clear error whose message contains "Steelseries was not found!", rather than producing a girder with no profile. Today no test pins this behaviour down, and the section lookup itself is untyped, so a wrong lookup is easy to miss.

Right now AECNcNodeElement exposes the section lookup as a `public virtual dynamic SectionalGirder` property. Calls through it are bound only at run time, so nothing the compiler checks says what a lookup returns when the tables have no matching row. I am replacing it with a static `SectionalGirder` class in the SteelWork namespace. Its `CreateSectionalPoly(series, size, arcSegments)` returns a `Poly2List`, or null when the tables give none. That happens when `FindEntry` finds no single row, which it logs, or when the row holds no measurements, which logs a warning. The property has to go: it has the same name as the class, so probably it would shadow the class inside the Beams elements. Whether `BaseSteelGirder` already turns a null section into a `BaseArgumentNullException` with that message still needs a look, and if it does not, it has to.

The test should pin down the refusal itself. I use series "kHR" with size "". The kHR rows are blank, so "" matches all of them, and the table gives no section. The test constructs a `BaseSteelGirder` from a fresh `Document`, a translation to (1, 2, 3) and length 4.0. It asserts that the exception is exactly `BaseArgumentNullException` and that its message contains "Steelseries was not found!". The test file needs `Brivelin.CyUtil` for the exception type and the Beams namespace for the girder types.